Two problems in the provider setup data. Changing a provider's town does not mark the record as changed, unlike clinic name, practice and the street fields, so a town edit can go unnoticed and unsaved. Also, if providers' charges-provider settings form a loop (A bills through B and B bills through A), resolving who actually bills never finishes and the application crashes. A town change should count as a data change. A looped charges chain should resolve to the last distinct provider before the repeat, so A resolves to B.

Most setters on this class compare the new value and assign it, and only some also call DoDataChanged. The doc comment lists clinic, practice, address lines and preferred communication as the ones that do. Town is part of the address the user edits on the same screen, but its setter assigns silently. Adding the DoDataChanged call there and updating the comment to mention town is all that part needs. I should still look at what listens to the data-changed event, because town edits will now trigger it too.

ActualChargesProvider resolves the chain by recursion: in the branch that follows a link, it looks up _chargesProviderId in Providers.All and calls ActualChargesProvider on the result. It stops at a provider with no charges provider, at one that points to itself, or at an id FindById cannot find. A two-step or longer cycle never hits any of these, so the recursion goes on until the stack overflows. I'll replace it with a loop that keeps the same three stopping conditions and also tracks every provider visited in a HashSet. When the next lookup returns null or a provider already in the set, I return the current one. That gives the documented result: with A pointing to B and B back to A, A resolves to B. I prefer this to a depth limit, which would return an arbitrary provider inside the cycle and still allow a lot of pointless work. I also prefer it to throwing, because callers probably expect a provider back.

The set relies on Provider equality. If Provider overrides Equals by id, that works. If it uses reference equality, it works only as long as FindById always returns the same instance, which is probably true for Providers.All but worth checking. I'll also confirm that System.Collections.Generic is imported. The doc comment needs a sentence on the cycle case.

Tests should pin down these cases. A pointing to B, with B having no charges provider, resolves to B. A pointing to a missing id resolves to A. A pointing to B and B back to A resolves to B from A and to A from B, and returns rather than hangs. A longer loop, A to B to C to B, resolves to C. Setting Town to a different value raises the data-changed event, and setting it to the same value does not.